The host's UI driver cannot yet work the play menu's windows and dialogs the way a player would. A click sends only the pointer interface events. It holds no finger down and runs no frame during the press. It misses handlers that the scene wires to pointer events by method name. The `call` command also fails on objects that are currently inactive, such as parts of hidden windows. We want clicks and `call` to reach these handlers as they would on a device, so that window, layer and modal-dialog behaviour can be tested through the host.

Right now `Find` walks `EngineLoop.AllObjects()`, skips anything not `activeInHierarchy`, and returns the first object whose transform names match the split path from the leaf upward. Otherwise it throws. `Click` builds a bare `PointerEventData` and sends down, up and click back to back through `Send`. `Send` stops at the first transform that has any `T` component at all, even when every one of those components is disabled. That means a disabled handler can swallow the event, and nothing further up the hierarchy ever sees it.

Two gaps show up with the play menu. First, some of its scripts take pointer events through methods named `OnPointerDown`, `OnPointerUp` or `OnPointerClick` that take a `PointerEventData`, and the scene hooks these up (an EventTrigger) without the script implementing the handler interface. So `Send<T>` never finds them. Second, code that reads touches in its update sees no finger at all, because the press and release happen within a single frame and `Input` is never told about a touch.

For `Send`, I'll look at each enabled `MonoBehaviour` on a transform. If it implements `T`, I call it through the action. Otherwise I look up a method with the wired name and a single `PointerEventData` parameter and invoke it. I stop climbing only once something on that level has actually handled the event. Disabled components are skipped and no longer block the walk upward. `GetMethod` with just a name and parameter types finds only public methods, which is probably how these scripts expose them, but I should check that. One thing narrows: components that aren't `MonoBehaviour`s no longer receive events. That seems acceptable for game handlers.

For `Click`, I'll give the event a press position at the screen centre (integer halves of `Screen.width` and `Screen.height`) and use it as the position too. Before the down event I set a `Began` touch with the event's `pointerId` as `fingerId`. I then run one `EngineLoop.Frame()` so per-frame code observes the held finger, clear the touches, and send up and click. Using the centre rather than the object's rect keeps this simple. Anything that hit-tests against real geometry would still need a closer look.

`call` targets handlers on objects that may sit under a window that isn't shown yet, so it needs to find inactive objects. I'd rather not loosen `Find` for everyone, since clicks and `show` should keep resolving only to what's visible. Instead I'll add an overload with an `includeInactive` flag. An active match still wins, and the first inactive match is kept only as a fallback. Pulling the path comparison into a `Matches` helper lets both branches share it. The plain `Find(name)` delegates with the flag off, so its behaviour stays the same, and the error message stays as it is. `Call` switches to the inclusive form.

Tests should pin down several things. Clicking a button whose handler is wired by method name fires it. A disabled handler no longer stops the event from reaching a parent. A touch is visible for one frame during a click. `call` reaches a component on an inactive object, while an active object of the same path is still preferred. The window tests for the play menu, modal dialogs in particular, should exercise these through the host.